Message boxes raised through Quest often appear with no owner window, so they can hide behind the program's forms or show up detached from the screen that caused them. Every confirmation and notice should say which window it belongs to, or explicitly say it has none.

The shared Quest helpers are moving to take the owning window as an argument. Most callers pass their form (this, or the control's FindForm()). The log writer is different. On a write failure it retries quietly with Thread.Sleep(10) for as long as less than two seconds have passed since timeStarted. After that it asks through Quest.Confirm whether to try again, and declining drops the line. Logging has no form of its own and may run from any code path, possibly off the UI thread, so there is no honest owner to give.

I could guess one with Form.ActiveForm. But touching forms from a logging path that may be on a worker thread looks risky, and the guess could be wrong. Passing null explicitly states "no owner" and keeps the retry and drop behaviour the same. I still need to check that Quest.Confirm accepts a null owner and falls back to an unowned dialog. The remaining Quest call sites across the project also have to be updated.

A test should pin down three things: Confirm with a null owner still shows and returns the user's answer, a yes retries the write, and a no drops the line.